When a report's stored definition spans two cells of its row in the hidden "Mozart Reports" sheet, left there by an earlier and longer version, refreshing the report stores a shorter one but leaves the old second piece behind. The leftover corrupts the stored report. After a refresh, the row should hold only the new definition.

Reports are kept as XML in the "Mozart Reports" worksheet, one row per report. A long definition probably gets split across neighbouring cells of that row. When the refresh writes back a definition that fits in fewer cells, it seems to overwrite only the cells it needs, so trailing cells from a longer earlier version survive. Reading the row later would join the new XML with that stale tail. The write path still needs a look to confirm this. I want the save to clear the rest of the row's storage cells whenever it writes fewer pieces than are already there.

The existing refresh test is the right place to pin this down. Before refreshing, I split the stored XML in A2 so that its first 100 characters stay in A2 and the rest goes into B2. That imitates a longer earlier version. After moiRefreshReport I assert that the revenue value in C3 is still correct and that Placed() still reports exactly one report. A leftover piece would break that count or the parse. The re-execute step that follows also runs against the row after the refresh has rewritten it.